The main window of the MEP panel-parameters units tool never receives its localized texts. Its title, the check-all and uncheck-all buttons, the parameter-settings, OK and Cancel buttons, and the tooltips on load and save settings show only design-time defaults. They should show the tool's localized strings, as the settings window does.

Right now SetLocalization in this window has an empty body. Whatever the XAML declares is what the user sees. That is probably fixed or placeholder text, so the tool does not follow the UI language. The Localization resource already has entries the window can use: ToolTitle, Button_CheckAll, Button_UnCheckAll, Button_LoadSettings_Description, Button_SaveSettings_Description, Button_ParameterSettings, ButtonOK and ButtonCancel. The settings window is being filled the same way, and it reuses ToolTitle and ButtonOK.

I'll assign these in code inside SetLocalization rather than bind them in XAML, so both windows follow one pattern. The load and save buttons get a ToolTip, not Content. They probably show an icon, and only the description text belongs on them. Where SetLocalization gets called is not part of this change, so I still need to check that it runs before the window is shown. I also need to confirm that every resource key exists in each culture's resource file. A test should open the window under a non-default culture and check that the title, each button's content and the two tooltips match the resource strings.